Whenever the advanced archive page comes up, the local archive must be opened before its catalog, dashboard, documents and people load. Today only the main navigation path does this. In remote view, the page should still load without opening the local archive.

Today the navigation handler shows the advanced archive frame and returns early if ShowRemoteArchiveIfRequiredAsync reports true. Otherwise it awaits EnsureAdvancedArchiveReadyAsync and calls OnAdvancedArchivePageShown only when that succeeds. OnAdvancedArchivePageShown is synchronous and assumes the archive is already open. It sets TxtAAOfficeContext from _advancedArchiveSecurityContext unless _archiveRemoteView is set, then calls LoadAdvancedArchiveCatalog and the other loaders. Any other caller of OnAdvancedArchivePageShown, which I probably have and need to check, skips the readiness step. I'd rather put the guard inside the method than repeat it at each call site.

So I make OnAdvancedArchivePageShown async void. It first returns unless _archiveRemoteView is set or EnsureAdvancedArchiveReadyAsync succeeds, and the navigation handler then calls it directly. Being async void, callers can't await it, and exceptions won't reach them, so I have to review every caller for ordering assumptions. Tests should cover three cases. When the archive isn't ready and opening fails, nothing loads. When it opens, everything loads. In remote view, the local open is never attempted.